The per-node context object that every tree item carries exposes its list of child nodes under an unclear field name, `gvy`. Sibling fields such as the title (`gvv`) and the item-id list (`gwb`) are just as unclear. Call sites in the tree-copy code, the node-list dialog, the item tooltip builder and the batch-attribute routine all reach into these fields, which makes the code hard to read and review. The fields should carry descriptive names that match their meaning, and behaviour should stay exactly the same.

Today AddNodeRecursive, when copying a node with includeChildren, looks at the source item's Context.gvy. With currentOnly set and gvy.Count greater than Context.CurrentIndex, it recurses into only the child at CurrentIndex. Otherwise it walks every entry of gvy. In both cases the children are added with requireSupported, includeChildren and currentOnly off, and a Cancel from a child returns early. Nothing here is broken. The problem is that `gvy` tells a reader nothing, while the neighbouring CurrentIndex is already readable, so the pair reads unevenly.

My plan is to rename the context's child list to Nodes, and to rename gvv to Title and gwb to ItemIds along with it. I want a straight rename, not an accessor property wrapping the old field. A wrapper would leave two names for the same list and let new code keep using the old one. Every reference has to move at the same time: the three uses in this copy routine, the SearchIndex, GetSelectedPath, IndexOfPath and cqn.A calls in the batch code, the CountVisible target lists in the tooltip builder, and the list copies the dialog takes. The comments that still say "gvy" should probably be updated too, and I still need to check that no reflection or serialization depends on the old field names.

The condition, the index arithmetic and the argument order stay identical, so the `>` bounds check and the single-child versus all-children branching do not change. A test should copy a node with several children, once with currentOnly and once without. It should assert that only the CurrentIndex child is copied in the first case, that all children are copied in the second, and that a Cancel from a child still aborts the parent.